Two behaviours in the device adapter are wrong and the tests do not catch either one.

First, a document whose header announces more than two images is reported complete as soon as two images arrive. The third image then ends up outside the document.

Second, a forced sub-batch sent while a sub-batch is already open ends the open one but does not start its own. The following packets therefore have no sub-batch to land in.

Both should behave as announced: a document is complete only when its announced image count is reached, and a forced sub-batch replaces the open one. I want tests that pin this down.

In `IsDocumentComplete`, the document is first treated as complete when `ImagesExpected` equals `ImagesReceived`. If that fails, a second rule makes it complete whenever two or more images are stored. That two-image rule is only meant for documents where no header has set a count, but nothing limits it to that case. A header announcing three images therefore still completes at two. The fix is to apply the fallback only while `ImagesExpected` is still -1. I prefer this to removing the fallback, because documents without a header still need it. A header-driven count should always win over it.

The forced sub-batch path issues an internal `CONTROL,ENDSUB` and then continues to decide what to do. It is probably working from an `active` value read before that ENDSUB ran. That value still says a sub-batch is open, so the start of the new sub-batch is skipped. I will re-read `ActiveBatch.ActiveSubBatch` right after the end-sub, rather than restructure the handler, so that the rest of the logic sees the state as it really is.

For the document, the test builds a header packet of four ints: 1, 16, 42, 3. The last of these is the announced image count of three. Three image packets follow, reusing the packet already parsed earlier in the test. The first two packets must leave `IsDocumentComplete` false, and the third must make it true.

For batches, I add a `FORCESUB` between the rejected second STARTSUB and the ENDBATCH. It must be ACKed. ENDBATCH must still be refused with INSUBBATCH, which shows the forced sub-batch is open. CANCELBATCH then closes it. The message sequence after the first two messages must become EndSub, StartSub, EndSub, EndBatch. The expectation that used to be only EndSub, EndBatch has to change with it. The final STARTBATCH still confirms that a new batch can start afterwards. I should also check whether any other caller depends on completion at two images when a header count is set. None should, but I have not confirmed it yet.